The protected dictionary that caches nodes found by Utilities.Select has an opaque three-letter name, `ecr`. It tells readers nothing about what it holds, and every UI and character component that looks up child nodes passes it around. Give the cache a descriptive name so the code is readable, without changing how any lookup behaves.

The base class declares `protected Dictionary<string, GameObject> ecr`, and the Chinese doc comment above it says it is the node cache for Utilities.Select. Its meaning comes only from that comment. Subclasses call `Utilities.Select(ecr, transform, ...)` in their Initialization, init helpers or other methods such as the floating-text Clone, here the login register panel with its email, password, tip and register-button lookups. The name is unclear, which makes these call sites hard to read. I'm renaming the field to `RootTransformCache`. The type and initializer stay the same, so caching behaves exactly as before.

The field is protected, so every subclass that references it has to be updated at the same moment or the build breaks. Besides this panel, that means the verify panel, the GameCharacter level, shield, damage, name, power, HP and floating-text components, the Utility list component, and the enter-academy view. Anything outside those that still uses `ecr`, such as prefabs or editor scripts, probably needs a search. No test is needed beyond confirming that the project compiles and that each panel still finds its nodes.